The UI project no longer compiles against the reorganized configuration and helper libraries. The ERP configuration control and several other screens fail to build, mostly around logging calls, helper lookups and configuration imports. The UI should build cleanly again with unchanged behaviour, and logged errors should still record which operation failed, such as saving settings or testing the connection.

In the ERP control, the catch blocks in SaveSettings_DoWork, DataSourceComboBoxOpened_DoWork and Test_MouseDown call LogHelper.LogMessage with a named argument, methodName. That parameter is now called source, and a named argument only compiles when the name matches, so every such call breaks. I'll rename the argument at each call rather than pass the string positionally. Positional passing would silently depend on parameter order, and the name still labels the string as the origin tag. ApiHelper also probably resolves ambiguously now that another imported namespace exposes a type with that name. An alias pinned to EvlaVia.Helpers.ApiHelper settles it without rewriting each use.

Elsewhere, a bare Helpers.LogHelper likely binds to the wrong Helpers namespace, so I'll spell out EvlaVia.Helpers. Config now appears to be a static class, so files need using static EvlaVia.Configuration.Config. The ERP.International namespace no longer sits under Config. Other files probably need the same fixes and should be checked. A test should confirm the solution compiles and that a forced exception in each handler still logs the exception text with the right source tag.